The sale commit path writes its outbox rows with argument names that differ from what the other services use for the same outbox record, and do not fit its current shape. Each service seems to have its own vocabulary for the same fields. The value 10 in particular is labelled as an attempt count when it is meant as a priority. I want every sale-related outbox write (sale, lines, stock movements, payments, cash movement, adjustments) to use the record's real field names. Nothing written to the outbox should change, so sync keeps seeing the same rows and the project builds again.

Right now SaleCommitService builds each OutboxRow with named arguments: RecordId, TableName, RowId, PriorityLane, SourceType, SourceId, Payload, plus DependsOn and AttemptCount. Apart from Operation and DependsOn, none of these match the names the other services are moving to. StockCorrectionService passes PkValue, Sensitivity, AggregateType, CanonicalJson, AffectedPackIds and OpPriority. SupplierReturnService passes RowId, RecordKey, SyncPolicy and Refs. PriceListImportService mixes TableName and PrimaryKey with EntityType and EntityId. One record cannot accept all of these, so these call sites probably fail to compile. Even where a name happens to bind, the label can mislead.

The clearest case is AttemptCount: 10. By position and intent this slot is the row's priority, matching OpPriority: 100 in stock correction. A reader would think a brand-new outbox row starts with ten attempts recorded. The other labels are wrong in quieter ways. TableName and RowId describe the entity, PriorityLane holds "money", which is really the ledger class, and SourceType/SourceId name the parent aggregate.

I'm settling on one set of names: Id, EntityType, EntityId, Operation, LedgerClass, ParentType, ParentId, PayloadJson, DependsOn, Priority. I'm using them at every OutboxRow call site in this class and in the sibling services. I could put positional arguments everywhere to avoid the naming question, but that would hide which Guid is the message id and which is the entity id. Here they are often the same value (saleId, line.SaleLineId, movementIds[i]), so a swap would go unnoticed. Named arguments with correct names keep that visible. I'm also not adding an adapter or a second constructor, because that would keep the inconsistent vocabulary alive.

This is purely a rename, so every value must stay put. The adjustment movement, sale header, each sale line, each stock movement, each stored tender and the optional cash movement all keep LedgerClass "money". They keep ParentType "Sale", ParentId saleId and priority 10. Their DependsOn lists stay as they are: empty for the header, [saleId] for lines, payments, cash movement and the adjustment, and [saleId, lines[i].ItemBatchId] for stock movements. Payload builders (SalePayload, LinePayload, MovementPayload and the inline CanonicalJsonBuilder chains) are untouched. The cash movement row is still only written when cashMovementId has a value. Other services keep their own priorities too, for example 100 for stock correction and supplier returns.

The same naming drift shows up on AuditEntry in StockCorrectionService and PriceListImportService, where OccurredAt, DeviceTimeMs, ActionType, ActionCode, ObjectType, ValueImpactMilli and ReasonText need to become OccurredAtUnixMs, Action, EntityType, EntityId, AmountImpactMinor and Note. I'll fix those alongside. Then I'll search the rest of the project for other OutboxRow and AuditEntry construction sites that still use old names, since more probably exist.

For tests, I want one that commits a sale with lines, a cash tender, a cash movement and an approved stock adjustment, then reads back the outbox. It should check each row's entity type and id, ledger class "money", parent "Sale" with the sale id, the exact dependency list, priority 10 and unchanged payload JSON. A similar check on the stock correction row, with priority 100 and the batch in its dependencies, would catch any mixed-up field binding.